The test files and scene builders label their sections with codes like "J11", "J12" and "J33" in their comments. A reader cannot tell what these codes mean from anything in the code, and the plain-English descriptions next to them already say what each section covers. The comments should describe the features in words alone, so the tests read on their own terms. This matters most in EquipmentTests, whose header and section dividers currently carry these codes.

The header comment of EquipmentTests lists four codes with short names: J11 strengthen a part, J12 parts warehouse, J13 assemble a unit and J33 shard snatch. The section dividers repeat those codes ahead of their descriptions, and the shard-page section is tagged with two of them, J12 and J33. The codes add nothing a reader can act on. Each one is already followed by a description that says what the section covers. The combined "J12, J33" tag suggests the codes refer to some external list the code doesn't explain. The same pattern runs through MarketTests, WorldTests, LobbyTests, DebugTests, TutorialTests and the Scenes builders, so I'm treating it as one cleanup across all of them and not just this file.

I considered writing out what the codes stand for somewhere, but the descriptions already carry the meaning. The simplest fix is to drop each code and capitalise the first word of what remains, for example "Strengthen a part" or "The warehouse's shard page". The double-tagged shard section needs no special handling once both codes are gone, because its description already names both the warehouse's shard page and shard snatch. The dividers keep their "----" form, and the header keeps its order of topics.

Only comments change, so no test behaviour changes and no new test is needed. The suite should still build and pass as it does now. I'll still search the project for any remaining "J" plus digits tags so none are missed.